Column-definition members have names like method_7 that say nothing about what they return. In the junction shape code, reading the demand and tank field names this way is hard to follow and easy to get wrong. These calls should read clearly, and every caller across the project should use the same wording.

In the namespace PCSWMM.EPANET, this method gets the shape. When the shape is not null, it takes three entries from ModelConstants.JunctionColumnList(), at indexes 7, 6 and 8, and calls method_7 on each one to get a field name. It then passes those names to LayerFieldConfig.GetFieldsByNames for the shape's layer. Nothing is broken here. The trouble is that method_7 does not say it returns the field name used on the layer. The same pattern appears in the tracing form, the edit helper, the gate sensitivity form and the field mapper.

I am renaming the member to GetLayerFieldName and updating every caller at once. The other opaque names used next to it, such as string_1, string_0 and smethod_74, also get descriptive names. Behaviour must stay the same: the same indexes and the same returned strings. A build of the whole project should catch any caller I missed. A quick check that these three names still resolve to the same layer fields would cover this method.